Raising the editor's ViewLoaded or ViewUnloaded events fails, because constructing ViewEventArgs throws NotImplementedException. Handlers also have no way to find out which view was loaded or unloaded. The constructor should work, and handlers should be able to read the affected view from the event args. The sibling event-args classes in the editors namespace have the same gap.

Right now the ViewEventArgs constructor taking a RichDocumentView does nothing except throw NotImplementedException, and the class has no members. Any code that raises ViewLoaded or ViewUnloaded will therefore crash while building the args. The same stub pattern appears in the other event-args classes I'm filling in at the same time: RichTextSelectionChangedEventArgs, ActiveDocumentViewChangedEventArgs, SplitStatusChangedEventArgs and DocumentChangedEventArgs. I'll give them all the same shape so they're consistent. The file also carries a long block of using directives it doesn't need. None of those namespaces are referenced once the class only holds a RichDocumentView, which lives in the same namespace, so I keep only System for EventArgs.

The fix is to have the constructor store the view and expose it as a read-only View property with a private setter. The args stay immutable, so one handler can't swap the view out from under the handlers that run after it. I considered a public field or a settable property, but both would let handlers change what later handlers see. I don't validate null here. Whether a null view can reach this constructor depends on the raising code, which I still need to check. I'm adding XML docs that cref the editor's ViewLoaded and ViewUnloaded, so those members must exist for the cref to resolve. A test should construct the args with a view and confirm View returns that same instance, and also raise ViewLoaded to confirm a handler receives the view.